Two behaviours lack test coverage. First, nothing checks that quitting and relaunching from the same save directory rebuilds the stage as it was left. A dug-out mine should stay gone. A partly damaged mine should keep its health. A well that was dug out and clicked should come back as a mine field. Second, the AFK resume test uses a 600-second absence, which may fall inside the reward window, so it never shows the reward being capped. It should also show that the building is paid for every round it worked while the player was away.

The current AFK test rewinds the AFK_REWARD_TIMESTAMP and AFK_SKIP_TIME_TIMESTAMP entries in PersistentStorageSystem by 600 seconds. It expects a duration of Math.Min(600, afkRewardEffectiveTimeS), with one second of slack allowed through InRange. If the configured cap is above 600, the cap is never reached and the Min does nothing. The test then checks a plain uncapped span and says nothing about the limit. The extra second of tolerance is also there only because the span is measured from a live timestamp. I want the absence to be clearly longer than the reward counts, so I set it to afkRewardEffectiveTimeS + 600. Then duration must equal the cap exactly, and the assertion becomes a strict Equal with no slack. The reward gold check stays as it is: speed times afkRewardGoldFactor times duration. The offline-production check changes. It now expects at least goldCount times the whole number of timer rounds in the full absence, not in 600 seconds. This pins down that production while away is not capped the way the reward is.

The second half of the old test moves the state to GetNormal, re-enables the building timer and checks that the claim adds rewardGoldCount. That is a separate scenario from the resume itself. Resetting the building timer inside it mixes two payouts in one frame. I am dropping it so this test covers only the capped offer and the paid rounds, and I am renaming the test to say that. If the plain claim still needs coverage, it probably belongs in a test of its own. I need to check whether one already exists.

For the relaunch, the harness already accepts a data directory in Start, and StandIn.Engine.Quit writes the save. So the new test makes a temporary directory with Directory.CreateTempSubdirectory and starts the game there. It takes two mines and the first mine well, and records their cell positions before anything changes. It halves the health of the second mine through HealthData. It digs out the first mine. It digs out the well's cell entity and then clicks it. Clicking probably turns the well into a mine field. I give the game a few frames to settle before quitting and restarting in the same directory.

After the restart, entity handles are no longer valid. So I look cells up again by the recorded row and column, or compare positions, instead of reusing the old entities. The test asserts three things. No MineData entity sits at the dug position. The entity in the damaged mine's cell has exactly the half health. The well's cell has EntityType.MineField. Comparing health with Equal is safe only if the saved value round-trips exactly. If it does not, that is a save bug worth surfacing.

Along the same lines, the cheat tests switch to waiting for a tip rather than reading the last one, and the harness gains a screen tap on UI objects. These touch other files, so this file only needs the two tests above.